In the subject import screen, downloading the import template should give users one workbook that has both what they fill in and what already exists. The first sheet should be the blank import template, with the expected column headers such as Ky_hieu. The second sheet should list the subjects currently in the catalogue. With the existing list beside the template, users can see which symbols and names are already taken before they fill in new rows. The behaviour should be covered by an automated test.

The subject import form, frmImportMonHoc, has a template download button, btnTai. It asks for a save location through a save-file dialog and then writes an Excel file. I still need to check what that file contains today. It may hold only the import template. Or the catalogue may be missing, on another sheet, or in a different order. The requirement is fixed either way: the template sheet comes first under the name "Template import môn học", and "Danh mục môn học" comes second with the rows from dmMonHoc. Any change to the export code has to keep that order and those sheet names.

The test has to go through the real button, because that is how users reach the export. The button opens a modal save dialog, so I reuse the PlanTests.OnModal helper to handle it. The handler looks through the dialog's controls and their direct children for the editable file-name combo box, sets it to a temp path, and clicks Save. If the dialog has no such combo box, the handler returns and does nothing. The form only works for a signed-in user, so the test signs in as admin first.

To tie the second sheet to live data, the test first inserts a subject with the symbol MAU-01. It then opens the saved workbook with EPPlus and checks the names of the first two sheets. It checks that the template sheet contains the Ky_hieu header and that the catalogue sheet contains the inserted subject's name. Those two checks pin down both the template layout and the fact that the catalogue is read at export time. The Finally block deletes the temp file and the inserted row, so the test stays repeatable and leaves the shared database clean.